Orders bumped shortly before midnight never auto-confirm or time out once the clock passes midnight, because the elapsed time since the bump comes out hugely negative. The elapsed time should reflect the real time passed, across midnight, so that such orders behave like any other.

When `pos.BumpTime` has a value, the code works out `timeSinceBump` by subtracting the time-of-day seconds of `bumpTime` from those of `DateTime.Now`. That throws away the date. A bump at 23:59:50 checked at 00:00:05 gives roughly -86385 seconds, which is probably never above `OrderDisplayDurationAfterResetInSeconds`, so the order sits there indefinitely. The fix is to subtract the two `DateTime` values directly and take `TotalSeconds` from the resulting `TimeSpan`. I could instead patch a negative result by adding a day's worth of seconds, but that would still be wrong for gaps longer than a day. Direct subtraction is simpler and correct for any gap.

One assumption: `bumpTime` and `DateTime.Now` should have the same `Kind`, otherwise the result is off by the UTC offset. How `BumpTime` is set still needs a look. The comment above the calculation needs rewording to match. A test should bump at 23:59:50 and check at 00:00:05 the next day. It should expect about 15 seconds, and a same-day case should come out unchanged.